The report explorer's "split long tables" setting has no effect on generated reports. In Word/PDF output, table header rows always repeat on every page a table crosses, and text output never repeats them. Both should follow the setting.

Today AsposeTableWriter.EndRow marks every row with CurrentRowIndex up to jyt as a heading row. It does this unconditionally, so Aspose repeats those rows on each page whatever the user chose. The text renderer's WriteTableLines just pushes each line through the paginator, so it never repeats headers at all. The setting needs to reach the render context: the explorer view model probably copies ReporterSplitLongTables into its options, and ContextCore presumably exposes SplitLongTables. Other files still need a look to confirm that.

For Word/PDF, the smallest fix is to AND SplitLongTables into the HeadingFormat condition. That way the existing jyt bound stays as it is and only the repeat behaviour is toggled. For text, I give WriteTableLines the header line count, jyt + 1 when jyt > 0 and otherwise 0. When the page is full mid-body, it starts a new page and rewrites the headers there. Moving the trailing blank line into WriteTableLines keeps the output the same otherwise. The new page check must skip the header lines themselves and tables with no headers. A test should check that headers repeat only when the setting is on and a table spans pages.